The shared cross-cutting exceptions library now lives under the Fenmerex.WP.Common.XCut.SyleliaExceptions namespace and exposes its types with the Sylelia prefix. The Programmer application still refers to the old Sre names everywhere: the MKIII wizard page view models and the K-Line data provider. It no longer lines up with the library. I want the Programmer code to use the Sylelia names throughout, comments included. Error codes, messages, extended info and the timeout handling must behave exactly as before, so that error reporting and comms recovery on the programming pages are unaffected.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreException in two situations, when OptionSelected receives something that is not a SelectableButton and when the background worker is null, and uses it as the basis of the timeout check in the save worker's catch block. When SaveAllBgThreadCompleted sees a TimeoutException, it publishes ForceRenesasResetMessage and then throws SreCommunicationException. Each throw carries an SreAppExtendedExceptionInfo, sometimes with SupportingData and TachoType set. All of these names now belong to the renamed library, so every reference has to move to SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo under the new namespace.

I am doing a straight rename. A using alias that maps the old names onto the new types would also compile, but it would hide the rename and leave two vocabularies in the codebase. A local shim subclass would be worse. It would make `ex as SyleliaException` and typed catch blocks depend on which type was actually thrown. Renaming at every site keeps a single type identity. I also update the comments that mention the old exception names, such as the one on OptionSelected and the one in the save catch block, so they keep describing the code accurately.

The part that needs care is behaviour that depends on type matching. In the save worker, the caught exception is cast with `as`, and comms resources stay running only when `se?.ErrorCode == EnumErrorCode.Timeout`. The cast target and the thrown type must be the same class. Otherwise `se` would be null and every timeout would stop comms. The same applies to the sibling view model's catch of the exception type around GetReadModifyParams. It also applies to the data provider, which rethrows the communication exception from its specific catch handler. The messages, EnumErrorCode values such as RosyExtraVersion, and the extended info fields should all stay exactly as they are.

Other files have to change in step: the other MKIII page view models and the K-Line modify-parameters data provider all use the same exception types. After the edit I want to search the whole solution for any remaining reference to SreExceptions, SreException, SreCommunicationException and SreAppExtendedExceptionInfo. That includes XAML, resources or test projects, which probably reference them too and still need a look. The build will catch code references but not comments.

A test should pin down four behaviours. First, OptionSelected with a non-SelectableButton throws SyleliaException carrying RosyExtraVersion. Second, a timeout-coded SyleliaException raised during the save keeps comms running, while any other exception stops them. Third, a TimeoutException reaching SaveAllBgThreadCompleted publishes ForceRenesasResetMessage and then surfaces as SyleliaCommunicationException wrapping the original error. Fourth, the null-worker path still throws with SupportingData and TachoType populated.